The site test fixture sets the static DataAcess.ConnectionString to the running site's database as soon as it is built. New tests that need their own throwaway database get their connection overwritten, and they can't restore it. Each test should choose which database it talks to.

Right now the SiteFixture constructor starts the site, reads its URL from the log, and then writes DataAcess.ConnectionString to point at App_Data/LanraVexGallery.db under SiteDir. That is a process-wide static set as a side effect of fixture construction. I want to add data tests that make a fresh temp database from the shipped schema and point DataAcess at it. Those tests save the previous value and restore it in Dispose. If the fixture keeps writing the global, whichever runs last wins, and the data tests end up fighting the fixture.

So the fixture should only expose the path as a ConnectionString property and stop touching DataAcess. The tests that talk to the site, such as CategoryJobTests, then set DataAcess.ConnectionString from site.ConnectionString in their own constructor. Other classes that use SiteFixture and rely on the old side effect probably need the same line, and that still needs a look. Because the static is shared, test parallelization has to be off for the assembly. The new data tests cover category positions (10, 20 per portal) and the per-user and whole-portal counts.